When a query fails, its JSON output still carries a "kind" field next to "ok": false. That field suggests a result shape that does not exist and can mislead agents that read the output. A failed result should report only that it failed and its diagnostics. Successful results should keep reporting their kind. Both the text and JSON renderings need tests that pin this down.

In QueryResult.ToNode, "kind" is written whenever Statements is null, whatever the value of Ok. The kind-specific payload is already gated on Statements == null && Ok, so a failure gets a kind with no data behind it. The kind probably holds whatever default the failed result was built with. The simplest fix is to move the "kind" assignment inside that existing Ok branch, so kind and payload always appear together. Results that carry Statements are untouched either way. I'd rather not special-case a default Kind value. Tying kind to success says what it means: kind describes a payload.

The tests should pin the whole failure JSON string through ToJson(false, false), so any stray field breaks them. That string is ok false followed by a diagnostics array with severity, code, message and hint. They should also pin the table form, "error syntax-error: expected an expression — hint: write one". On the success side, a presented list of three ints should render as "3 results" and then one item per line. Its JSON should start with {"ok":true and hold "items":[1,2,3]. While I'm in this file I'll also make the RulesFor test assert that the substituted rules never contain "stands for". That way a placeholder explanation can't slip through next to the replaced call.